When a player turns window mode off, restarts the game, logs in and presses Escape to open the settings, window mode should still be off. The saved preference should be kept and the toggle should show it, instead of being reset to on.

The setting is stored in PlayerPrefs under IsWindowScreenMode as the string "false" or "true". The likely cause is in how ConfigurationsManager sets up windowScreenModeToggle when the settings screen is built or opened. If the toggle starts at a default of on and its change handler writes PlayerPrefs, then filling in the toggle can overwrite the saved "false" before it is read. The toggle should be set from the stored string first, without the handler writing anything back, and only the player's own clicks should save. A missing key should probably still mean the current default. I need to check the startup path and the Escape path, because both may run this setup.

The test should start from a clean restart. It writes a PlayerPrefs file that holds only "IsWindowScreenMode":"false", points PLAYERPREFS_FILE at it, logs in as tester, and presses Escape. It then checks three things: configsOpen is True, PlayerPrefs.GetString still returns "false", and windowScreenModeToggle.value is false. Afterwards it clears the environment variable and deletes the file, so no other test reads this state.